In the conditie list, items that have photos are no longer marked. The "toon_foto" column now comes back as a numeric count, not the text "toon foto". Because of that, no item gets the "toon foto" subitem or the blue colouring. Rows with a positive value should be marked again.

At the moment, the list-building loop compares _dr["toon_foto"].ToString() with the literal "toon foto". Only on a match does it add the "toon foto" subitem and set ForeColor to Color.Blue. The column apparently now holds a number, probably a photo count. The string comparison can never succeed, so every row looks like it has no photo. I'll test the value numerically: Convert.ToInt64(_dr["toon_foto"]) > 0. Zero or negative values skip the marking, and positive values keep the old display text and colour. That means anything reading the subitem text still sees "toon foto".

Some edge cases: a DBNull in that column would make Convert.ToInt64 throw, so it's worth checking whether the query can return null there. A non-numeric string would throw too. The Tag still holds the raw toon_foto value, now a number, so code that parses Tag and compares that field with "toon foto" probably needs a look. A test should cover values of 0, 1 and a larger count.